The mail service classes still rely on the Visual Basic runtime error helpers and on leftover conversion noise. This includes calls to ProjectData.SetProjectError/ClearProjectError, redundant local copies and doubled casts. The code should read as plain, idiomatic C# with exactly the same runtime behaviour. This makes it easier to maintain and drops an unneeded dependency on Microsoft.VisualBasic.CompilerServices.

In this base class, two constructor try blocks each catch Exception ex. The first sets _basePath under the startup path, and the second sets the typed folders and _imagePath. Each catch only calls ProjectData.SetProjectError(ex) and then ClearProjectError. That pair records the error in VB's Err state and immediately wipes it, so it has no effect in C#. The honest equivalent is an empty catch (Exception) with no variable. The failures are still swallowed as before. After that, nothing in this file needs Microsoft.VisualBasic or its CompilerServices namespace, so both usings can go. I keep the surrounding behaviour as it is, including the process-wide certificate callback.

The same cleanup applies to the sibling service classes. In the PNET loop, the catch drops SetProjectError and the localException alias and rethrows ex only when the inner message contains "System is not currently available". It still uses throw ex as today, and every other failure is still skipped. Elsewhere I remove redundant parentheses around casts, the _base = null assignments and now-unused usings. Microsoft.VisualBasic stays wherever it may still be used, which needs a look. Tests should confirm the constructors still swallow path failures and that the PNET loop still stops only on that inner message.